The in-place replacement test for UpdateAssemblyQualifiedNames plants a leftover "n_run_s.sql" working copy and then expects only run_s.sql to remain. It should check only the in-place rewrite of the SQL file, not assume the task removes unrelated files.

The test writes run_s.sql containing a quoted assembly-qualified name with "PublicKeyToken=abc". It also writes a stale "n_run_s.sql" beside it. It then runs the task and asserts three things: the task succeeds, the file now holds "PublicKeyToken=null" with CRLF line endings, and the directory holds only run_s.sql. That last check depends on the task deleting the planted file. The test name says the task replaces tokens in place, so it probably never creates or looks at an "n_"-prefixed working copy now. If so, nothing removes the stale file and the directory check fails, or at best tests behaviour the task no longer has.

I would rather drop the setup than relax the directory check. The exact-directory check is worth keeping: it shows the run leaves no temporary file of its own. I'll remove the extra Write and cut the comment down to the point that still matters, that the name contains "n_". The content and CRLF assertions stay as they are.